The chat box that mgChat reads (its panel, scroll view with text and scrollbar, and input line) and the player info panel that SplashUI fills are each built by hand, line for line, in several scene setups. Copies can drift apart, and a fix to one has to be repeated in every place. We want each piece built once and reused, with the same objects and names as today.

In this scene setup I attach the chat UI to a fresh "Canvas_Chat" object. The code creates "Panel_Chat", then "ScrollView_Chat" with a "Scrollbar Vertical", a Viewport/Content/"Text_Chat" chain, and "InputField_Chat" with its "Text" child. It also wires chat.scrollRect, its verticalScrollbar, chat.chatText and chat.inputField. The same seven lines are repeated in the other scenes, and those differ only in the parent transform. Likewise, the Panel_PlayerInfo block with its nickname, level, rank, XP and need texts and Slider_XP is copied between two UI setups.

I'll move both into Kit beside its existing Panel/Obj/Text helpers. The chat helper takes the mgChat and the parent transform, since the parent is the only thing that varies. The player panel helper returns the info transform, because one caller goes on to hang the nickname-edit button and input field under it. Here the call simply passes the new canvas's transform. A test should check that each scene still ends up with the same hierarchy names and that every mgChat and SplashUI field is non-null after setup.